The time-sync code has misleading and misspelled names that make it harder to read and maintain. In the project-time sync, the date range is held in variables called yearStart and yearEnd, even though it covers only the day before yesterday through yesterday. Parameters are spelled "todate", "delimitor" and "serverity", and a loop variable named File hides the framework's File type. I want these names to read correctly and describe what they hold, in both the sync class and the service class that forwards log calls. Behaviour, output format and log codes must not change.

In syncProjectTime, the range passed to getHourRegistrations starts at DateTime.Today minus two days and ends at today minus one day. Both dates are formatted as dotted yyyy.MM.dd. Yet the locals are called yearStart and yearEnd, which suggests a whole-year window. Anyone reading the loop over employee IDs would assume the sync pulls a year of hours, when it really pulls a two-day slice. The callee already calls its first date parameter fromDate. Naming the caller's locals fromDate and toDate makes the two sides match and says what the values are.

The remaining problems are spelling and casing. getHourRegistrations takes todate and delimitor. Both writeLog in the sync class and the protected writeLog in the service class take serverity. The three foreach loops over the JArray results name a single element items and then cast it to JObject item. A singular name such as token fits better and keeps it apart from item. In writeLog's cleanup loop, the FileInfo variable is called File, which shadows the System.IO.File type. That is probably why the delete call is written fully qualified as System.IO.File.Delete.

I am choosing plain renames over anything broader. The service class's writeLog duplicates the severity-to-code mapping, where a value below zero gives 999 and anything else gives 000. Folding that duplication together would be tempting, but it would change structure, and the goal here is readability with identical behaviour. For the same reason, I keep the System.IO.File.Delete call fully qualified after renaming the loop variable to file. It is correct, and the shorter form is not needed. The dotted date format, the empty string passed as the first string argument to the API, and the useTest switch between api and apitest all stay exactly as they are.

The main risk is callers outside this file. All arguments appear to be passed by position, so renaming a parameter does not affect them. A caller using named arguments such as delimitor: or serverity: would stop compiling, though. These methods are public static, and the service's writeLog is protected, so I still need to search the project for named-argument uses before assuming it is clean. The service class calls VelvoLorSync.writeLog(msg, severity) positionally, so renaming its own parameter only needs the body updated. Any documentation comments that mention the old parameter names should be checked too.

Inside the methods I have to update every use consistently. In getHourRegistrations, the delimiter is appended after each of ProjektNr, OpgaveNr and tiditimer, so each line ends with a trailing delimiter. The renamed toDate must reach both the api and apitest branches. In writeLog, the renamed severity feeds the below-zero check. A missed rename would fail to compile rather than misbehave quietly, which makes the change low risk.

Tests should confirm that nothing observable changes. getHourRegistrations with ";" should still produce project;task;hours; lines, with an empty field when a key is missing. writeLog should still write 999 for negative severity and 000 otherwise. syncProjectTime should still request the range from two days ago to yesterday in dotted form. The log cleanup should still delete .log files whose creation time is more than 20 days old. A build of the whole solution catches any remaining reference to the old names.